Command code in Depiction.VisualModel casts VisualAccess.WorldCanvas down to WorldCanvesBasicViewModel (and to FrameworkElement) just to read Scale, Translate or Parent. That ties the commands to the concrete UI class in Depiction.UIElements. The commands should work against the world canvas abstraction directly.

The annotation command builds a new AnnotationElement from the world canvas's Scale.ScaleX. To get there it casts VisualAccess.WorldCanvas to WorldCanvesBasicViewModel, and that cast is the only reason the file imports Depiction.UIElements. The centring command in the Command namespace has the same problem. It casts for Scale and Translate, and casts to FrameworkElement to reach Parent. Because of these casts both commands hard-depend on one concrete canvas type, and the project has to reference the UI assembly.

My fix is to read Scale, Translate and Parent straight from VisualAccess.WorldCanvas. Then I drop the Depiction.UIElements using in both files. This only compiles if the declared type of WorldCanvas exposes those members. I still need to check that, or change that declaration. I keep the Panel cast on Parent, since the visible-rect code really needs ActualWidth and ActualHeight. The annotation's starting scale and the centring offset should come out the same as before. A test that creates an annotation at a non-unit scale can pin that down. While I'm in the bitmap-icon command, I'll also tidy up its result handling and replace the literal 24 default icon size with a shared constant.